Two loops in the namespace-hoisting code each copy the collection length minus one into a separate variable named loopTo or loopTo1 and then loop with a less-or-equal test. The pattern is noisy and reads like translated code. Rewrite them as ordinary idiomatic C# loops, with no change in behaviour.

Two loops currently copy a bound into a local before looping. One walks inScopePrefixes using loopTo set to Length - 1, and the other walks attributes using loopTo1 set to Count - 1. Both then test i <= bound. The extra locals add nothing and the inclusive test makes a reader stop to check for an off-by-one. I will drop the locals and write i < inScopePrefixes.Length and i < attributes.Count, which visit the same indices.

I need to confirm the two forms really match. The hoisted bound is read once, while the inline test reads Count on every pass. If the body ever added to or removed from attributes during the loop, the two would behave differently. That is worth checking in the body before I change it, or I should probably keep a snapshot there. An empty collection gives zero passes either way. The existing namespace-hoisting tests should pass unchanged, especially the ones with several in-scope prefixes and several attributes.